When a file is picked through the import component's open-file dialog, the chosen path lands in the wrong input whenever the component has a text-representation input first. The path is also lost on the next recompute or save. The picked file should fill the file path input and persist.

Right now the dialog handler clears Params.Input[0] and adds the chosen file name as volatile data under path {0}. Two things go wrong. First, when HasTextRepresentation is true, the file path input is probably not at index 0, so the name gets written into the wrong parameter. Second, volatile data is recomputed from sources or persistent data on the next solution, so the choice doesn't stick and isn't saved with the document. I'll work out the index from HasTextRepresentation, with 1 when it's set and 0 otherwise. I'll cast that input to GH_PersistentParam<GH_String>, clear its PersistentData, and append the file name under {0}.

I'll also keep the name in _importPath. How that field is read elsewhere still needs a look. I'm assuming the path input really is a persistent string param in both layouts, or the cast throws, so I need to check how the inputs are registered. If a wire is attached, its source data will probably override the persistent value. A test should pick a file with and without a text representation and check that the correct input holds exactly that one item at {0} after the solution is expired.